The student enrolment charge-saving code keeps asking whether `dd.Tables[0].Rows.Count == 0` in several places: when it picks the charge id, when it picks the charge category, when it chooses between add and update, and when it sets the returned amount. This makes the "first payment for this student" rule hard to see and easy to break if only one copy is changed later. I want that decision written once, with a short note of what it means, and no change in behaviour.

Right now the same test, whether the charge query `dd` came back with no rows, appears four times. It picks a fresh id from `Es_Charge().CreateId()` or the existing `St_ChargeId`, it picks sort "1" or the stored `St_ChargeSort`, it chooses `bllCharge.Add` or `bllCharge.Update`, and it sets `reString` to `txtPay.Text` or "0". Each copy repeats the row count and uses the same comparison, so they agree today. But nothing ties them together, and the business meaning, that this student has not paid anything yet, is never written down. I'll compute the test once into a local boolean named `firstCharge`, with a comment saying it means the student has no payment yet and a first one is being added. Then all four uses will read that boolean.

I'm not turning this into a helper or changing how `dd` is queried. The test is only used in this block, and a local keeps the change purely mechanical. `dd` is not requeried between the uses, so the count stays fixed and reading it once gives the same result. I'm leaving the loop below over `dd.Tables[0].Rows.Count` alone, since it iterates rows and is not the same question. A test should confirm that a student with no charge rows still gets a new id, sort "1", an add, and the entered amount returned. With existing rows it should still update and return "0".